The service-order item handler still uses bare numbers for operation codes. The list, delete and edit actions each pass 10, 30 or 40 when writing the operation log. The delete and edit actions also check the caller's button permissions against the literal strings "30" and "40". Nothing in the code says what these numbers mean, and a change to the codes would have to be made by hand in every place. The handlers around this one are being moved to named values. This one should match them without changing which operations are logged or which permissions are required.

Today this handler writes three kinds of log entries through SetLog.SetOperLog. The list action passes 10 with the title "订单项列表". The delete action passes 30 and the deleted entity, and only logs when the flag is set. The edit action passes 40 with the new entity and oldOrderItem, and also only logs when its flag is set. The delete branch is gated by permission.buttonIds.Contains("30") and the edit branch by Contains("40"), both skipped when isCheck is false. The problem is readability and drift. These numbers match the operation-type codes by convention only, and the sibling handlers are now replacing such literals with enum members.

I'll pass OperTypeEnum.列表, OperTypeEnum.删除 and OperTypeEnum.编辑 to SetOperLog. For the permission checks I'll use OperTypeEnum.删除.ToString() for delete and ButtonPermission.btnEdit for edit. A shared local table of constants inside this file would also remove the literals. It would not match the enum-based style the neighbouring handlers are adopting, though, so I prefer named members. The service order handler next door casts explicitly, as in (int)Common.Define.Configure.OperatorType.到店, both for Contains and for the log call. Here I'm passing enum values straight through, so SetOperLog has to accept OperTypeEnum directly or through a conversion. I still need to check which it is.

The risky part is the permission strings. buttonIds holds numbers in text form, so Contains must still receive "30" and "40". On a plain C# enum, OperTypeEnum.删除.ToString() would return the member name rather than its numeric value. So I need to confirm what that call actually yields here, and compare it with the ((int)X).ToString() form the other handlers use. ButtonPermission.btnEdit likewise has to come out as exactly "40". The log values have to line up as well: 列表, 删除 and 编辑 must map to 10, 30 and 40, or existing log rows and new ones will disagree.

A test should call del and edit once with isCheck true and a permission set holding only the matching code, and once with the code missing. Allow and deny must come out exactly as before. It should also check that the stored log entries for list, delete and edit carry the same operation-type values as before.